Generated package reports print each connection's stored password in plain text, in both the HTML and the text output. Reports get shared, so they should show only whether a password is set, never its value. The HTML around data-pump transformations also looks malformed.

Right now the HTML writer puts `HtmlEncode(connection.Password)` straight into the connection table. The text writer prints `connection.Password` after "Password:". I want one helper in the shared output base class, `MaskPassword`, that both writers call. It returns a fixed `"********"` when a password exists. For null or empty input it returns the input unchanged, so a connection with no password still shows an empty cell or an empty value. A fixed string is better than one star per character because it does not reveal the length. Masking before `HtmlEncode` keeps the encoding call where it is.

While I am in the pump-task section, I also want to drop the extra `Write("</table>\r\n")` after `WriteTransformations`. That method probably closes its own table already, so this one is stray, but I need to check that before I remove it. Tests should confirm that the HTML contains `<td>sa</td><td>********</td>` and the text contains "  Password: ********". Both outputs must leave out the real secret.